Floating-point values in Modbus register data cannot be turned into numbers, or back into register words, through this communication helper class the way other conversions can. Callers need both directions, taking a bit position and bit length, so float-typed mapped values read and write correctly.

This helper class in Telsarel.Dtm.Common.BusinessLogic.Communication already holds static conversions over ushort arrays of register data, such as SwitchBytesInRegisters, which byte-swaps each register via SwitchBytesInRegister. It has nothing for single-precision floats. ModbusMappingConverters appears to have ConvertFromSingle and ConvertToSingle, which take a value or raw data plus bitPosition and bitLength. Writing a second float encoder here would risk the two drifting apart in word order or bit placement. So I plan to add ConvertFromFloat and ConvertToFloat as thin static wrappers that pass their arguments straight through, keeping the signatures parallel to those converters.

I place them just above SwitchBytesInRegisters. That means the existing XML doc comment, which talks about rawData and a new representation, stays attached to SwitchBytesInRegisters only if I insert above it. I should either move the new methods above that comment or give them their own docs. How bit positions that are not register-aligned, or a bitLength other than 32, are handled depends on the underlying converter. I still need to check that, and also find out which callers in other files should switch to these helpers. A test should round-trip a few floats, including negative values and zero, through ConvertFromFloat and ConvertToFloat at position 0 with length 32.